The test files' comments still say how the work was once split up. Each file's header begins "Jobs of helper A:" (or B, D, E, F, H), or "Jobs C:", "Jobs G:", "Jobs I:". Many test comments start with a bare number such as "5:", "8:" or "58:". These labels mean nothing to someone reading the tests now and point to nothing in the code. They should go, so that each header just lists the areas covered and each test comment just says what the player does and what should happen. The tests themselves must not change.

In this file the class comment above JobsATests reads "Jobs of helper A:" and then lists the areas: the role, the player's info, the main screen, buildings, building events, technology, gems and strategics. The comment over each [Fact] starts with a number. Those numbers are 5, 6, 7, 8, 9, 10, 11 and 12, and several tests share one: three are 8, two are 6 and two are 9. After the number comes a sentence about what the player does and what the screen or the server should show.

The helper letter and the numbers record how the work was split and tracked, not what the tests check. Nothing in the code uses them. The test names and the comment text already say what each test covers. The prefixes only leave a reader wondering what "helper A" or "item 8" refers to. Sibling files such as JobsBTests, JobsCTests and JobsHTests carry the same kind of labels, so this is a tidy-up across the whole suite, not one file.

The simplest fix is to delete the prefix and keep the rest of each comment word for word. For the header, that means dropping "Jobs of helper A:" and capitalising the first word of the list, so it becomes "The role, …". For the tests, I drop the number and colon and let the sentence start straight away; lower-case starts like "the server pushes…" match the other comments in the file. I could rename the classes too, since JobsATests still carries the letter. But class names affect how test runs are reported and filtered, and any references to them probably still need a look first. The [Collection("Game")] attribute and the class names stay as they are. Only the comments change.

A few comments need a little care. In the JobsF file, one comment begins "58, its end:". Removing just the number leaves a fragment, so I rewrite it as "the guide's end:" so it still reads alongside the test before it. In this file, the strategics comment has Chinese tactic names and a mention of StrategicsData. The gem and market comments have numbers that belong to the test itself: the 500 silver, the 303016 request, and level 2. Those must stay, because only the leading item number goes. I also need to leave the second and third lines of multi-line comments untouched so the wrapping still holds.

The files to cover are this one and the matching ones for the other letters: B, C, D, E, F, G, H and I. Some of those files have only a header to fix, and others also have numbered test comments. I also need to check the remaining Jobs files for any numbered comments I have not yet reached.

Since only comments change, no new test is needed. The existing suite should build and pass exactly as before. That confirms no code, attribute or test name was touched by mistake. A final search for "helper" and for a comment that opens with digits and a colon would confirm nothing was missed.